When a master route is synced across entity variants, elements that the master has fixed (made none-optimizable) on one route are not taken off the variant's other routes. If a variant still plans such an element as optimizable on a different route, it ends up held twice: once where it was, and once as a fixed element on the synced route. Syncing should leave each fixed element held exactly once in every variant. A regression test should cover this.

Today RemoveElementsFromRoute takes three lists, i, j and k, plus a route l. Its summary says only the optimizable and pillar differences are removed. So when the optimizable list i is non-empty, it calls removeAllFromOptimizableElements and marks the route unassessed. The none-optimizable list j is never applied to the route. That is why a variant that plans an element on another route keeps it when the master fixes that element elsewhere. After redistribution the element is probably added as a fixed element on the synced route, so the variant holds it twice.

My fix is to handle j in RemoveElementsFromRoute as well. The twist is that the variant's other route may still hold the element as optimizable, not as none-optimizable. So I take j out of both lists: removeAllFromOptimizableElements(j), and also getRouteNoneOptimizableElements().removeAll(j). Then I mark the route unassessed, in line with the other branches. Removing from only one list would miss one of the two cases. I'll also update the summary so it lists none-optimizable differences and explains why both lists are cleared. One thing I still need to check is whether the none-optimizable list returned by getRouteNoneOptimizableElements is live. If it is a copy, the removeAll would have no effect.

For the test, I build the demo entity from RouteExchangeOperator2 as the master and copy it to make the variant. In the master, I move Koeln off route 0's optimizable elements and add it as a none-optimizable element on route 2. Then I call RouteRedistributor.RedistributeRoute with both entities, the master's route 2 and the sync flag set to true. Across all of the variant's routes, counting both element lists, Koeln must appear exactly once. That count catches both the duplicate case and the case where the element is dropped entirely.